If there is no main camera when the camera control component wakes up, the game freezes, because Awake spins forever waiting for one. The component should wait for a main camera without stalling the frame. It should then set itself up once, as soon as one exists.

Right now `DoAwake` runs a `while (Camera.main == null)` loop that only resets `mbInitDragBox`. Unity runs Awake on the main thread, so nothing else can run while it loops, and no camera can ever appear. If a scene loads this component before the main camera exists, the loop never ends and the game hangs. After the loop, it calls `Util.SetMainCameraLayerMask()` and `InitCamera()`.

I'll move the check-and-init into a helper that returns false while `Camera.main` is null, and clears `mbInitDragBox` as before. When a camera exists, it sets a ready flag and runs the layer mask and `InitCamera` once. `DoAwake` calls the helper once. `DoUpdate` retries it while the flag is false and returns early until it succeeds, so `ShowDebugInfo` does not run without a camera. I'm not spinning in a coroutine because the existing per-frame update already gives a natural retry point. Other handlers such as `BeginDrag` may still touch the camera before init, and they need a look. A test should cover both cases: with no main camera, Awake returns; once a camera is added, init runs exactly once.